When a user-added EtherCAT description file is needed again, the device description cannot be loaded, because the lazy re-read looks in a "user" subfolder of configsaves that the file is never copied to. User files should re-read from where they are actually stored, so their device descriptions keep working.

GetDescriptionsDevice re-reads the EtherCAT file lazily when _EtherCATInfo is null. It builds the path from Application.StartupPath plus configsaves, then appends default\ when isDefault is true and user\ otherwise. The comment in this method says the file is re-read from the default or user subfolder, chosen by isDefault. So the non-default branch points at a location where the file does not exist, and ReadEthercatFile fails for every user file. Default files are unaffected.

The simplest fix is to drop the user\ branch, so non-default files resolve directly under configsaves. I could instead change the copy destination to a user subfolder, but existing saved user files probably already sit in configsaves, and moving them would need a migration. I'll also rewrite the comment to state both locations. I should check whether any other reader of these files still assumes a user\ folder. A test should add a user file, clear the cached info, and confirm the device description reloads. It should also confirm that default files still load from the default subfolder.